The survey capture code (creating topo points, GPS and TPS fieldbook records, and the camera preview) still calls the host through names that are being retired across the project. Those are the old data set handle, the camera-wizard option on the line store options, and the GPS store's old "initialized" check and WGS84-to-XYZ call. This file needs to use the consolidated host API like the rest of the survey code. Saved points and base stations must land in the same database. Projected X and Y must come out on the correct axes, not swapped.

Today this file reaches into `AppHost` in three older ways. Saves go through `AppHost.DataSet`. That covers the topo point in `CreateAndSavePoint`, the GPS base point, both fieldbook records and the `MoveBottomEditTextPointName` call. The camera preview is gated on `AppHost.LineStore.Options.CameraWizard`. GPS projection in `TryProjectPosition` and in the GPS fieldbook path is gated on `GpsStore.Initialized()` and done with `GpsStore.WGS84ToXYZ`, whose outputs run X, Y, Z. The related survey files I am touching in the same pass already move to `Database`, to `GpsStore.HasHorizontalLocalization()` and to `GpsStore.TryConvertPoint`. This file has to follow or it drifts from the others.

The saves and the camera flag are plain renames. `SaveWithSound` and `Save` take `AppHost.Database` where they took `AppHost.DataSet`. The wizard flag is read from `AppHost.LineStore.PicPoints.CameraWizard`. The preview logic around it stays as it is, including showing the last entry of `picPoints` even when saving failed and `CreateAndSavePoint` returned null. I am not changing behaviour there.

The projection call is where I have to be careful. `TryConvertPoint` takes its outputs in the order northing, easting, height. So I pass `Y` first, then `X`, then `Z`. This applies both for `newFrameProjectedPoint` and for `newFieldbookGPS.BasePos`. The sibling files do the same with `PointPosition` and `BasePos`. A plain name swap that keeps X, Y, Z would still compile, since all three are doubles. It would silently transpose every projected point, so the order is the thing to get right.

I also keep this separate from the other conversion name I see elsewhere. `project.GpsStore.Forward` is called with X before Y in another file, so the convention differs by method. I should not normalise them by habit.

The gate changes meaning slightly. `Initialized()` asked whether the GPS store was set up at all. `HasHorizontalLocalization()` asks whether a horizontal transformation exists, which is what projecting actually needs. The fallbacks stay the same when it is false. `TryProjectPosition` zeroes the output point, and the base path sets `w_projOK` to false. That in turn leaves `XYZData` false and skips copying `BasePos` into the base topo point. When the store reports localization but the conversion itself fails, the return value still flows into `w_projOK` and `XYZData` unchanged.

Beyond this file, the other survey files need the matching renames. Those are `ProjectContext.Database`, `Survey.FindPointByName`, `CodeLibrary`, `NextPointName` and the `is` type checks. Any remaining callers of `DataSet`, `Options.CameraWizard`, `Initialized` or `WGS84ToXYZ` probably need the same treatment, and I still need to search for them. I should also confirm that `AppHost.Database` is the same store the in-memory `Survey.TopoPoints` and `Fieldbook` lists are loaded from. Otherwise inserted records would diverge from persisted ones.

A test should pin down axis order. Capture a GPS point at a known latitude and longitude with a localization defined, and assert that the stored X and Y match the expected easting and northing, not each other. Do the same for the base position in a GPS fieldbook record. A second case with no horizontal localization should yield a zeroed projected point and a base topo point with `XYZData` false. A third should check that a saved point and its fieldbook record are readable back from the database, with the record's `PointID` equal to the point's `DataFlags`.